The portfolio load in the multi-instrument trading code still reaches the portfolio list through `DataCache` on the app context. Elsewhere, account-level data such as the data cache, instrument cache and function permissions is reached through a single `AccountData` accessor. Loading should go through that same accessor so every caller shares one source for account state.

Right now `Load` switches `Portfolios().IsLoaded` on, moves `PendingInstruments` into the `ActiveInstruments` setter, nulls the pending list, saves, and then switches `IsLoaded` off. It reaches the list through `hv.AppContext.Instance.DataCache` every time. Other code in the solution is moving to `AccountData` for the same kind of state. The charting, builder panel and positions code currently reach it under other names: `DateCache` and `FeatureFlags`. If this one method keeps the old accessor, it could end up loading a different portfolio object than the one the rest of the app reads. I'm keeping the method body and its order exactly as it is and only swapping the accessor on each call. Caching `Portfolios()` in a local would be tidier, but it could change behaviour if that call returns a fresh object each time. I still need to look at that before doing it.

The other callers have to move together, and I need to check that `AccountData` exposes `Portfolios()`. A test should show that after `Load` the pending instruments have become active, the pending list is null, `Save` has run, and `IsLoaded` is false again.